Long messages sent to the PIN pad display come out wrong. When text wraps, a carried-over word is run together with the next word with no space between them. Text longer than four lines also goes into the S14 request unchecked. Wrapped text should read correctly and the request should carry at most four lines.

The S14 request is built by appending every entry of textList, each followed by PinPadTransport.StringFs, with no upper bound. The four-line limit comes from the task, and I don't know how the device reacts to extra fields. I plan to cap the loop at four entries rather than reject longer input, so callers still get the first four lines shown. Since i is declared outside the loop, I still need to check whether anything after the loop relies on i equalling textList.Length.

In the wrapping code, when overflow is pending, displayLine is seeded with it and overflow is cleared. The code then appends lines[wordsIndex++] with no separator, so the overflow and the next word merge. The first word should be seeded only when displayLine is empty. When it is not empty, the while loop adds words, and its check of displayLine.Length + 1 + the word's length against maximumLength suggests it inserts the separating space. That loop also stops at the width limit, which the unguarded append ignored. Tests should cover an overflow line followed by more words, checking for the space and for width, plus a textList of five or more entries that should produce exactly four fields.